The UI tests repeat the same lookup in several places: finding a visible Mono dialog by its type name, and reading a message box's text through reflection on its private msgbox_text field. Each copy can drift from the others. The tests should share one way of finding these dialogs and reading message box text, so fixes land in one place.

In this test file, Answer defines a local Func that scans Application.OpenForms for a visible form named "MessageBoxForm". It then reads msgbox_text with BindingFlags.Instance | BindingFlags.NonPublic. The test that opens FrmTest builds its own lambda that checks for a visible form by name. The helper class has the same pattern twice more: WhenFileDialog does it for "DialogForm", and the Messages collector repeats the reflection read. I'll add a public static Open(string type) next to the generic lookup, since Mono's own dialog types can't be named as T. I'll also add a public static Messages.Text(Form box), then call both from here.

Open keeps the existing behaviour: it snapshots OpenForms with ToList, matches on the simple type name and Visible, and returns null if nothing matches. So When's condition and the later re-lookup act as before. Answer still looks up the dialog again inside the action rather than reusing the result from the check. Text still casts the field to string. This is a refactor, so the existing tests that answer message boxes, pick files and show FrmTest should pass unchanged.